Model classes that hold free-form, object-typed fields such as IdsFlowDetails, ErrorData, MetaInfo, AdvancedConfig and Constant compare those fields with the runtime type's own Equals. For deserialized JSON that means reference equality. Two models parsed separately from identical JSON therefore come out unequal and hash differently. Equality and hashing should treat these fields by their JSON content, so round-tripped or re-fetched objects compare equal.

Right now the Equals method here checks IdsFlowDetails with `this.IdsFlowDetails.Equals(input.IdsFlowDetails)`, and GetHashCode uses `IdsFlowDetails.GetHashCode()`. The field is typed object, so the deserializer probably fills it with a JToken or similar. A JToken's Equals is reference-based, so identical payloads from two parses never match. The comment above the return even says the comparison is "whatever their runtime type provides". I want content equality, which is already how `_jsonExtensionData` is compared elsewhere via JToken.DeepEquals. So I convert both sides with JToken.FromObject and compare them with DeepEquals. This also covers non-JToken runtime values, so I don't special-case JToken instances.

FromObject throws on null. So the Equals branch has to check that input's value is non-null as well, with the both-null case still caught by the `==` check. The hash must stay consistent with this new Equals. I use JToken.EqualityComparer.GetHashCode on the same converted token, because mixing DeepEquals with the old GetHashCode would break dictionaries. I update the comment to match.

The same pattern applies to the other models with object-typed fields: InnerFlowDetails, ErrorData, MetaInfo, AdvancedConfig, Constant and AdditionalValue. Tests should deserialize the same JSON twice and assert that Equals is true and the hashes match. They should also assert that a null on one side returns false without throwing, and that differing content is unequal.